The MCS-7102 USB mux view model no longer builds against the current card library. The library now uses GALLETEC-prefixed names for the MCS-7102 link, its set-channel command, its models and the companion diff-switch view model, names its ports by number rather than "USB", and has changed its power-mode values. The mux panel, with port power-mode selection, the per-port INA readouts and the link switch, should compile and behave as before. The rest of the file should use the GALLETEC prefix that the view model class already carries.

The view model class is already named GALLETEC_MCS_7102usb_ViewModel, and its INA read and config commands already use the GALLETEC prefix. Everything else it touches still uses ADQ names. That covers the imported static link class, the mux field and constructor parameter, the set-channel command field, Model and its nested PowerModeItemSource type, the HS_DiffSwitch_ViewModel type, and the ViewSwitchPosition enum it compares against. Once the card library carries GALLETEC names, none of these resolve and the file stops compiling.

The Port enum comes through the static import of the link class. It now names its members Port0 and Port1 instead of USB0 and USB1. This file uses those members in two places. One is the power-mode setters for each port, which call SetPowerMode only when the diff switch points at that port. Another is the INA read command and the config-popup command for each port, built in the constructor. The mapping is direct: USB0 becomes Port0 and USB1 becomes Port1. I need to keep each pairing exact, because swapping them would compile but send power changes and INA reads to the wrong port.

The less mechanical part is in the re-sync logic that runs after a switch. It reads the previous selection for each port, falling back to VBusPowerMode.OFF when there is none. If that value is not the sentinel it re-selects it, and otherwise it uses the current hardware mode. OFF does two jobs there. It means "nothing selected yet", but it is probably also a real mode a user can pick, so a deliberate OFF choice gets replaced by whatever the hardware reports. I will use VBusPowerMode.CrossIgnore as the sentinel, both in the null fallback and in the comparison. It is probably not a mode anyone selects for a port, so it can mean "no prior choice" without clashing with OFF. Whether OFF still exists in the updated enum needs a look. Either way, the sentinel must be a value that never appears as a real selection.

I considered adding a separate "has selection" flag or a nullable mode instead of a sentinel. That would change more of the file than this rename warrants. The existing null-coalescing pattern already handles the unset case, so swapping the sentinel value is the smallest change. The Linq First call is unchanged, and it still throws if neither the previous mode nor the hardware mode appears in SelectableModesPort0 or SelectableModesPort1. I should confirm that the renamed model's selectable lists cover every mode the hardware can report, and that CrossIgnore never reaches First as the chosen value.

Other files need the same kind of alignment with the library. The GALLETEC diff-switch view model and its model must exist under the new names and keep the constructor signature taking mainModel, the mux and this view model. The INA command classes must accept the new Port type. Commands elsewhere also reference renamed library enums, such as the DUT members of the CDI board and the MainModel.State values used in CanExecute. Each of those renamed values needs checking against the library so that commands stay enabled in the same situations as before.

A test should pin down several behaviours. Selecting a mode on a port calls SetPowerMode with Port0 or Port1 only when the switch points at that port. After a switch, a previously chosen mode, OFF included if it remains valid, is kept rather than replaced by the hardware mode. With no prior selection, the hardware-reported mode is what ends up selected. Each port's INA readout and config popup should be checked against the matching physical port.